A new player who signs in with no tutorial steps done is not walked through the tutorial. While the guide flag is on, the port and its screens hand taps to the guide, but it only remembers the last tap and never moves on. The guide should run its steps in order: talk lines, the taps each step waits for, battles, buying in the market, the task button. It should record progress with the server and leave the player in a normal port at the end. A test should show this from the first tap to the end.

Today GNoviceGuide only writes a description of each handed-over tap into lastTap, such as "building …", "menu" or "market …". Nothing reads it, nothing advances, and nothing decides when the guide starts or stops. So once GlobalControlVar.isNoviceGuide is set, the port swallows taps and the player is stuck. The guide needs to drive itself. It should start from the player's next step when the port is entered and show each step's talk. It should accept that step's expected taps in order and ignore any other tap. When a step is done it raises yh.xsbz and tells the server, and at the last step it clears the flag so the port behaves normally again.

I want the proof to be one long end-to-end test in PortTests that plays the whole guide as a player would. It has to sign in with xsbz set to 0. The existing SignIn helper waits for the notification panel that opens about two seconds after entering the port. My guess is that this panel does not open during the guide, so SignIn needs a way to skip that wait. The test also needs a helper that waits for an alert's OK button and taps it until no more talk appears. That covers the talk that follows a battle as well, which arrives later.

The test should pin down several behaviours. A wrong tap does nothing: tapping building 8 before the expected building 4 must not break anything, and the building panel still opens afterwards. The captain and ship selection must work with the number input set to 1 out of the 2 ships listed. The ship battle must count as a tap. Halfway through, xsbz must equal 6. When the tail bar is shown it must contain only the other-menu button, with the task button appearing only in a later step. In the market, buying one item must leave 600 coins and exactly one gift in the props. At the end the voyage button must show, the guide flag must be off, and the server's player must record xsbz as 18.

Edge cases I keep in mind: a fresh sign-in creates a new port state, and the guide should restart its current step rather than assume where it was. Entering the port again within the same session must not restart the step. Steps that have no taps simply continue after their talk. A step whose last tap is the end of a battle has to wait for that battle to finish.

Besides the guide itself, the port state has to tell the guide when it is entered, and the network layer needs a call that reports xsbz to the server. The server fixture will probably need to handle that call so the final check on the server's xsbz can pass.